On the account screen, the launch-level dropdown shows its first entry right away. If the player launches without ever changing the dropdown, a null stage is passed on instead of the stage that is displayed. Launching should use whatever entry the dropdown shows, including the initial one.

Right now `selectedStage` starts as null. It is only assigned inside the `onValueChanged` subscription, which calls `StageManager.Inst.StageForIndex(DifficultyEnum.Normal, v)`. The dropdown's options come from `GetDropdownNames(DifficultyEnum.Normal)`, and until the player picks something it shows entry 0. Since no value change has fired yet, a launch at that point hands on null while the UI shows a real stage. I'll seed `selectedStage` with `StageForIndex(DifficultyEnum.Normal, 0)`. That way the captured variable matches the dropdown's default, and the existing subscription keeps handling later changes.

This does assume the dropdown's value really is 0 when the screen opens. It probably is, but I should confirm nothing else sets it first. If the names list could be empty, I also need to check what `StageForIndex` does with index 0. I'll look at how the launch path consumes `selectedStage`, since it may have guarded against null. A test should open the screen, launch without touching the dropdown, and assert that the first Normal stage is used.